When a run completes the mission in the second mission slot, the end-of-run sequence can show that mission's panel out of date. That slot is open at level 1, but during the run its panel is hidden behind the first slot's still-open mission. When the panel appears after game over, it should show the mission as it is now: the complete mark visible, progress reading "20/20". The save already records the completion correctly, so only the display lags. The player needs to see the mission done at the moment it is celebrated.

MissionPanel only updates what it displays when someone calls Refresh with a mission. A panel that is inactive while the mission changes keeps the old state. The in-run case here is slot 1 sitting hidden behind slot 0's open mission. When the game-over sequence later reparents the panel under missionAttachAni and it becomes active, it probably still shows the progress from before the last coin, and its completeMark is probably off. The existing test only covers slot 0, whose panel is visible during the run, so the bug never shows up there.

I could hunt down every spot that hides or reveals a panel and add a Refresh call there. That is fragile, though, and the sequence code that moves panels would need to know about mission state. The simpler fix is to have the panel remember the mission it last showed and redraw itself in OnEnable. Then any path that reactivates it gets fresh data. Before the first Refresh there is no remembered mission, so OnEnable must do nothing in that case, which avoids a null dereference on the first enable. Refresh stays the single place that draws the panel.

For the test, I'm turning the existing Fact into a Theory over the slot index. The slot-0 case keeps empty extra prefs. The slot-1 case boots with xp.level at 1 and slot 0 holding an open mission (2,0,99,0,0,50), so slot 1's panel really is hidden during the run. The assertions keep the same shape for either slot: the mission is complete after the frames, the panel is active after the wait for the attach transform, the complete mark shows, the text reads "20/20", and the saved slot equals 0,0,20,20,1,50.